When the user drags on the editor's minimap and the pointer leaves the minimap's bounds, the view stops following the drag. The drag should keep panning the view until the button is released, so navigating large graphs via the minimap is not cut short.

The UI test already checks that a click on the minimap's worldBound center changes view.GetPanOffset(). It does not check a drag that goes past the minimap's edge. The minimap's handler probably reacts only to pointer events that land inside its bounds, or it does not capture the pointer. If so, moves outside xMin never reach it and the pan offset freezes. The likely fix is pointer capture on press, released on pointer up, rather than widening the hit area. Capture is still to be checked in the minimap code, since only the test changes here.

The test should press at the center and move to 20 px left of xMin. It then records the offset, moves to 60 px left, and releases there. The first move gets the drag outside the edge, so the offset is read only after that. The assertion then pins down that movement beyond the edge still pans, not just the motion inside the box.